When extracting an archive entry, the output stream for the extracted file is not reliably closed. If reading the entry or writing its data fails partway through, or the extraction is cancelled, the destination file can stay open and locked, and data may not be flushed. The output stream should always be closed once extraction of an entry ends, whether it succeeds, fails or is cancelled.

Right now the method reads from `source` in a loop until `Read` returns zero or the cancel flag `d` is set. On each pass it updates the `bi` progress counter, either from `((ipz72c32t) source).m()` or by adding `count`. It reports through `a`, writes the bytes to `output` and calls `e(0)`. Only after the loop is there a try, and that try only closes `source` when it is not an `ipz72c32t`, turning an `ipz72c32p` into the "The CRC checksum is incorrect." message unless cancelled. Nothing in this region closes `output`. An exception from `Read`, `Write`, `a` or `e` skips everything after it, so the destination handle leaks.

I'll wrap the read loop and the inner source-close try/catch in an outer try with a finally that closes `output` when it is non-null. The CRC catch stays around the source close only, so the reporting works as before. I'm choosing finally over closing `output` after the loop because only finally also covers exceptions and early exits. Some other place may also close `output`, and closing it twice could cause trouble, so that still needs a look. A test should check that `output` is closed after a normal extraction, after a CRC mismatch, and after an exception thrown mid-read.